When a shape is added to the shape collection of the area overlay, the ItemAdded notification reports an index one past where the shape actually sits. Listeners that look up the item by that index get the wrong element or fail. The notification should report the new item's real position.

Both Add paths in this collection, the public new Add(Shape) and the explicit ICollection<Shape>.Add, call base.Add(item) and then raise OnListChanged with ListChangedType.ItemAdded and Count. After an append, Count is one greater than the index of the appended item, so the reported index points past the end. The existing comment even admits this. An appended item lives at Count - 1, so I am reporting that from both paths and dropping the comment. Computing the index before calling base.Add would also work, but using Count - 1 after the add keeps both methods matching and simple.

Other ListChanged notifications in the class, such as Clear, Remove and Insert, probably need a look to see whether they report positions consistently. A test should add shapes to an empty collection and to a non-empty one, through both the class method and the ICollection<Shape> interface. It should assert that the event's NewIndex equals the item's position, and that indexing the collection at NewIndex returns the added shape.